Several modal-dialog tests (Options, Safe Mode Recovery, the process cycle wizard, backup and open of a laser clone) end by asserting that the main window is enabled. The tests keep the main window hidden, so that check proves nothing about whether the application is usable again after a modal closes. Under Mono a modal disables every visible window, so the tests should confirm that a visible window comes back enabled. The maintenance password test also relies on whatever password is configured, and it may leave the user's saved registry setting different from how it found it.

Each of these tests opens `frmMain` through `MainOn("Cased")`, forces a handle, and never shows the form. After driving a modal dialog through `Click` and the queued `Answer`/`Act` handlers, it asserts `main.Enabled`. Under Mono, showing a modal disables every visible window and re-enables it on close. A window that was never shown is probably not touched by that at all, so `main.Enabled` is true whether or not the re-enable happens. The assertion cannot fail for the reason it exists.

The fix I want is a real visible window for the modal to act on. I'll add a small helper next to `MainOn` in the shared test module. It creates a plain `Form` with `ShowInTaskbar = False`, shows it, and returns it. Each test creates one right after the main handle check, asserts `desktop.Enabled` wherever it used to assert `main.Enabled`, and disposes it beside `main`. I prefer this to showing `frmMain` itself. Showing the main form would run its load and visibility logic and change what the rest of the test exercises. A bare form has no side effects beyond being visible. The same change goes into the Options and Safe Mode tests, the process cycle wizard test, and the clone laser test. In the clone test the combined check becomes `desktop.Enabled AndAlso IO.File.Exists(file)`.

The maintenance password test has two more problems. First, it uses `CStr(oldPassword)`, whatever `strMaintenancePassword` happens to hold, as the password that should now be refused. That makes the test depend on the machine's configuration, and it misbehaves if the value is empty or equals the new one. I'll set the property to a known value, "Maint-old", before the `Try`, and enter that literal as the refused password. The original in-memory value is still captured and restored in `Finally`.

Second, the registry cleanup. Saving the options probably persists the password under the serial number's `Config` key. Today the `Finally` block writes `oldPassword` there through `Registry.SetValue` with `BaseCurrentUserKey`. That writes the in-memory value rather than what was stored on disk. It also creates a `MaintenancePassword` value where none existed before, and `Registry.SetValue` rejects a null value if the property was Nothing. Instead I'll open the key up front with `Registry.CurrentUser.CreateSubKey`, using `SoftwareSubKey` plus the serial number plus `\Config`, and read the existing `MaintenancePassword` into `oldSaved`. In `Finally`, if `oldSaved` is Nothing I delete the value, passing `False` so a missing value doesn't throw. Otherwise I write `oldSaved` back. The user's hive ends up exactly as it was found. I should check that `SoftwareSubKey` names the same path the application writes to under `CurrentUser`.

The Safe Mode test has no `Try`, so a failing assertion there leaks both forms. That is no worse than before, so I'll leave its structure alone and only add the visible window and its disposal.

What the tests should pin down afterwards: a modal opened from the main menu or the process cycle editor leaves a visible window enabled once it closes. The refused-password branch shows exactly one "incorrect password" message for the known old password. And the stored registry value is restored, or removed if it was absent.